The landscape items view refers to the QMUI and UltraViewPager Android libraries under namespaces that do not match the ones the bound libraries expose (Com.Drasalio.Qmui and Com.Britetor.Ultraviewpager). As a result the Android project probably does not build, and the swipeable landscape pager cannot be used. The code should refer to the libraries' real namespaces, Com.Qmuiteam.Qmui and Com.Tmall.Ultraviewpager, so the app builds and the pager works again. Its scroll mode, height behaviour and transformer setup should stay as they are.

This view imports the QMUI alpha, util and widget namespaces and the UltraViewPager transformer namespace under the Drasalio and Britetor prefixes. It also fully qualifies Com.Britetor.Ultraviewpager.UltraViewPager in three places: the field declaration, the FindViewById call in OnCreateView, and the ScrollMode.Horizontal argument to SetScrollMode. The binding libraries expose these types as Com.Qmuiteam.Qmui.* and Com.Tmall.Ultraviewpager.*, so none of these references resolve.

I plan to fix the names where they are used rather than add aliases or a shim namespace. Aliases would keep the wrong names alive in the code, and two other files qualify types from the same library inline, for example QMUIRoundLinearLayout, QMUIRoundButton and QMUIButton. So every using directive and every fully qualified reference in this file gets the correct prefix. The calls themselves stay the same: SetScrollMode, SetAutoMeasureHeight(false) and the using block that hands the transformer to the pager.

The same wrong prefixes probably appear in other views and tools, along with other mismatched binding namespaces such as the ucrop, pickerview and IPickerViewData ones. Those files need the same correction, or the build will still fail. I should also search the project, including any layout XML that names these widgets by their Java class, for leftover Drasalio or Britetor references. The main check is that the Android project compiles. After that, opening the landscape items screen should show a horizontally scrolling pager with the transformer applied.